The connection-loss path and the /ial diagnostics rely on behaviour in the network view model that does not exist yet. When a connection drops mid-way through the automatic background WHO review of channel user lists, channels waiting for a WHO reply are never released. The queue also still believes they were requested, and per-channel status keeps showing "queued" or an attempt in progress. The user should be told how many channels went unreviewed, the review should start cleanly after reconnecting, and /ial should report queue state, counters and per-channel status.

The class already tracks the background WHO review in several places. `_backgroundChannelWhoCompletions` holds a completion per channel awaiting its end-of-WHO reply. `_ialWhoQueued` holds channels still waiting their turn. `_backgroundChannelWhoRequestedThisSession` remembers which channels were asked about this session, and `_ialWhoChannelStatus` stores per channel a row count, a timestamp and a transport text. The disconnect handling and the /ial command probably already expect helpers over this state. None of them exist yet, so on disconnect nothing resolves the awaited completions, and the diagnostics have nothing to read from.

For the disconnect cleanup I first count what is outstanding: the awaited completions plus the queued channels. I then take a snapshot of the completion keys with `ToList`. Each entry is removed with `TryRemove` before I call `TrySetResult(false)`. The snapshot-then-remove order matters because a WHO reply arriving concurrently may already have removed an entry, and `TrySetResult` tolerates a completion that is already finished. Completing with false rather than cancelling lets awaiting code treat the outcome as "not reviewed" without exception handling. I also clear the queue and the requested-this-session set, because otherwise a reconnect would skip channels that were never actually answered. The target buffer is optional. A line is written only when one is given and the count is above zero, with singular or plural wording.

Separately, I update the per-channel status so /ial shows where the review stopped. Any entry whose transport is exactly "queued", or starts with "WHO attempt" (compared ordinally), is rewritten as "interrupted: disconnected" with the current UTC time, keeping its row count. I iterate over `ToArray()` so writing back into the dictionary is safe during the loop. Entries already completed or failed keep their text.

The diagnostics are read-only accessors. The pending count comes from `_backgroundChannelWhoCompletions` and the last completion time from `_lastIalWhoCompletedUtc`. The queue view reports queued, completed, failed, the in-flight count and the first queued key, falling back to "-". Its pending figure is queued minus active, clamped at zero with `Math.Max`. The counters are longs updated from other threads, so I read them with `Interlocked.Read`. The per-channel status formats the transport text and row count, with singular "row" for one, and returns "no WHO queued" for an unknown channel. The callers of these names still need a look to confirm the signatures and tuple shapes match.

A test should cover three things after a simulated disconnect with some channels queued and some awaited. Every awaited task should finish with false, and the queue and requested set should be empty. The buffer line should appear with the right count and plural form, and should be absent when nothing was pending or no buffer was passed. Status entries should read "interrupted: disconnected" only where they were queued or mid-attempt. The /ial status string also needs checking for a single row and for a channel never queued.